Thorn Skin and Minefield cannot be picked as starting perks today, even though both are simple common battle mutations that fit the opening of a run. Make them starting perks. The choice list should also go back to always offering three distinct options. The recorded playthrough tests then need their expectations brought in line with what the game now shows.

MutationThornSkin and MutationSpecialMine are common battle mutations with a maximum level of 11, but they are not flagged as starting mutations. I mark both with isStartingMutation and update their summaries to say they are starting perks. In MutationManager, the choice loop currently stops early when both preSortedMuts and mutOptions are empty, so it can return fewer than three choices. With two more starting entries in the pool, I drop that early stop and go back to the documented promise of three distinct choices. The doc comment changes to match. I should still check that the pool can never be empty while a slot is being filled, because the loop will no longer guard against that.

A larger starting pool changes what the seeded draws pick, and probably everything the random stream decides after that. So the replay-based assertions in this test class drift even though the game logic they cover is unchanged. In serums-1, Energy Drink now appears in the second mutate slot instead of the first. After save-and-quit-resume, the run resumes with scrap at 1,138, BeastBioHazard at 2/5, a GizmoOrbiterSlow, and Meat Pie as the first option. The service job test's currency check moves from 630 to 627 in the same way. These tests should keep pinning exact on-screen values, so that any future change to the draw order shows up clearly.